The async methods in the terminal classes (ConnectAsync, AuthenticateAsync, DisconnectAsync and others) start their background work through a helper whose class and method names, c_A and c_XMB, say nothing about what they do. Readers cannot tell from a call site what happens. The helper should have a descriptive name so these methods can be understood and maintained.

Today ConnectAsync, AuthenticateAsync and DisconnectAsync in this class each call c_A.c_XMB. They pass the instance, the matching On…Completed handler, a null user state, ExecuteAsyncMethod, an AsyncMethod id and the boxed arguments. The helper creates an AsyncOperation from the user state, runs the executor on a worker thread and reports an AsyncCompletedEventArgs back to the caller's thread. Nothing in the name c_A or c_XMB says any of that. I am renaming the class to AsyncMethodRunner and the method to Start. That is a plain rename, and I am keeping the parameter list as it is, so the call order stays the same: null for userState, the AsyncMethod id, and the arguments in the order ExecuteAsyncMethod unpacks them.

The helper is internal and is called from several sibling classes in ComponentPro.Net.Terminal: another class with the same three methods, a WriteCommand path that passes methodId 0, and the Telnet-style class with overloads that take a callback and user state. All of them have to switch in the same change or the build breaks, and the doc comment that names the dispatcher switches with them. That class also has other unclear members such as c_VQB, c_ONF and c_BMB, and calls c_JLU on its client, which I am giving readable names at the same time. The behaviour does not change, so existing tests that the completion events fire with the right Error and UserState should pass unchanged. A compile across the whole project is the main check.